The NewtonWrapper bindings convert between C# bools and the engine's integer flags in a roundabout way. They write things like `optimize == false ? 0 : 1`, `(uint)(state == false ? 0 : 1)`, `ContainsKey(...) == true` and `... == 0 ? false : true`. The behaviour is correct, but these double negations are hard to read and easy to get backwards when someone copies them into new wrappers. I want these bool/int conversions and checks written in their plain, direct form, with exactly the same values passed to and returned from the engine.

Several wrappers in this class sit between C# bools and the int or uint flags the Newton engine uses. TreeCollisionEndBuild and MaterialSetDefaultCollidable turn a bool into an int with `x == false ? 0 : 1`. BodySetContinuousCollisionMode does the same thing and then casts the result to uint. BodySetUserData and JointSetUserData compare `ContainsKey(...)` to `true`. The three vehicle tire queries (VehicleTireIsAirBorne, VehicleTireLostSideGrip, VehicleTireLostTraction) turn an int back into a bool with `== 0 ? false : true`. Every one of these gives the right answer. The problem is that each needs a moment of mental inversion to read, and that pattern tends to spread into new bindings.

No behaviour changes here, only expression. I am writing `optimize ? 1 : 0` and `collidable ? 1 : 0` for the int flags. For the continuous collision mode I am writing `state ? 1u : 0u`, so the conditional is already uint and the outer cast is no longer needed. The `== true` on ContainsKey goes away. The tire queries become `result != 0`, which matches the existing comment that any nonzero result counts as true. I also considered `Convert.ToInt32(bool)`, but it adds a call and hides the 0/1 mapping the comments describe, so I am keeping the explicit conditional.

The edge cases are mostly about keeping the mapping exact. The bool-to-int direction has only two inputs, and the new form sends the same 0 or 1. In the reverse direction, the old `== 0 ? false : true` treated every nonzero value as true, including negative values and values other than 1, and `!= 0` does the same. The `[MarshalAs(UnmanagedType.U1)]` attributes on the bool parameters stay as they are, so marshalling is unchanged. The unsafe pointer casts are untouched too.

The comment on VehicleTireIsAirBorne points out that this method is an instance member, unlike the static wrappers around it, and its two siblings are too. That is odd, but changing it would break callers, so this cleanup leaves it alone. It may deserve its own look later. Nothing outside these methods needs to change, because every signature stays the same.

A test would check two things. First, for both bool values, the int or uint passed to each engine call is exactly 0 or 1 as before. That is easiest through a thin seam or by checking engine state afterwards, such as collidability between two material ids. Second, the tire predicates return true for any nonzero engine result and false for zero. For user data, calling BodySetUserData twice on the same handle should still replace the stored object and not throw on a duplicate key.